The product logic in InMemoryDal.Logic has redundant locals in NewProduct and AddProduct that are assigned once and returned at once. The code should be tidied to match the same cleanup across the other logic and data classes. Behaviour must stay exactly the same.

NewProduct builds a Product through CreateProduct with a fresh Guid, stores it in a local, and returns that local. AddProduct builds a product, saves it, traces it, then reassigns the same variable from GetById(product.Id) before returning it. Both temporaries add nothing. The reassignment in AddProduct also reuses one name for two different objects, the instance just built and the row read back. I'll return the CreateProduct result directly. In AddProduct I'll keep the local for Save and the trace, and return GetById(product.Id) directly.

I'm matching the pattern going into the order, order item and customer logic classes so they read alike. I'm not restructuring anything further. The call order stays Save, then Trace, then GetById, and the comment about returning the stored row stays. Existing tests of AddProduct returning the read-back product should pass unchanged. Any test only needs to pin that the returned product comes from GetById with the saved Id.